Times of a minute or more display badly on the result screen: 65.06 seconds shows as "1:5.1" instead of "1:05.1", and a time whose seconds round up can show as "1:60". Also, reopening the result screen does not restart its animation timer.

Today `getTimescore` splits the raw float into minutes and seconds and then, probably, rounds only the seconds part. That has two faults. Seconds are concatenated with no padding, so any value under ten loses its leading zero. And a value such as 119.96 keeps minute 1 while its seconds round to 60. I will round the whole value to tenths first, so the carry lands in the minute. In the minute branch I will then format the seconds with "00.#". The under-a-minute branch stays as it is, so 42.06 still gives "42.1". A whole second now shows as "1:05" with no decimal, which seems acceptable. Separately, `setMessage` sets `ID` and `on` but leaves `cosTimer` alone. I will zero `cosTimer` so each new message probably starts its animation from the beginning.

The comment says this formatting matches `BlockCheck.getTimescore`, so the same fix has to go there and into the other time displays, including the record lists. Otherwise the screens will disagree. Tests should pin 75.34 to "1:15.3", 65.06 to "1:05.1", 42.06 to "42.1", and check that 119.96 rolls over to minute 2 rather than showing 60 seconds.